When one placed geometry block mixes records with and without texture coordinates, the exporter writes one shared triangles element and then drops texture coordinates for the whole block. A textured quad next to an untextured one loses its mapping, and the result depends on the order of the records. The given coordinates should survive in the placed block in either order. Records without coordinates should get a harmless (0,0) coordinate, as a cylinder already does. The primitive indices must never contain -1. Separately placed blocks should still behave as they do today.

Today the mesh builder in the Collada writer sets earlierHaveTexCoords to TriangleIndices.Count == 0 || HasTextureCoordinates and then ANDs it into HasTextureCoordinates. So one record without coordinates clears the flag for everything merged into that mesh. Triangle indices for records without coordinates also get a texture index of -1. The existing test encodes this. Placed separately, the two records give triangles with counts 1 and 6 and with 2 and 3 inputs. Placed as one block, the single triangles element has only 2 inputs and 7 * 3 * 2 indices. The cause is that one flag answers a per-record question for the whole mesh.

I want a record without coordinates to append a single Point2d at texCoordsOffset. Its corners then all point there, so p3 defaults to texCoordsOffset instead of -1. Textured records keep their own offsets, and at the end the flag is ORed with the earlier state so the mesh counts as textured once any record was. I prefer this to emitting separate triangles elements per record. The comment already says all records of a placed block share one mesh, and the (0,0) fallback is how a cylinder behaves. The HasTextureCoordinates check needs a look to confirm it reflects only the current record before the fallback is added. Otherwise a textured earlier record would suppress the fallback for a later untextured one.

The test should pin down several things for the merged block. The triangles element has 3 inputs and the p list has 7 * 3 * 3 entries, none of them -1. It also needs quads with and without a TEXTURECOORDINATES line, in both orders, because the bug depended on order. For each order it should check for 3 inputs and no -1 in p. It should also check that the last float_array contains "1 -1", which is probably how the given coordinates appear once written, so the textured quad's mapping is not lost.